Mobile users have no way to add inventory from the handheld. The Add form exists, but nothing in the main menu opens it. It also still refers to names that probably do not match the shared types the rest of the inventory screens now use: input field tags, item types, the track-by validation result and the location search type. Users who have the add-inventory permission should find an Add Inventory entry under Transactions. The form should build and behave like its sibling transaction screens, so that receiving stock directly on the device is possible.

The form sets up its controls with tags from InputFields and hands the item text to scan.ProcessRules together with InputFields.Item. It checks item kinds against ItemType.Service, ItemType.Kit and ItemType.Component. It starts the track-by result at WtTrackByRules.ValidationException.None, and once an item is chosen it opens the location search with WtObjectType.RepackDestination. These names probably come from an older set of shared types and no longer line up with what the other PPC inventory forms use. They still need a look, but my working assumption is that the form cannot build or behave correctly as it stands. I also need to add a menu entry in the main menu, in the transactions group, gated on user.CanAddInventory and creating a new AddForm.

I will rename the references rather than add aliases or compatibility members to the shared enums. Aliases would keep two names for one meaning and would spread the stale vocabulary further. InputFields.Item becomes InputFields.ItemNumber in both places, the ItemEdit tag and the ProcessRules call, so the scan rules find the control by the same tag. ItemType becomes WtItemType, and Component maps to KitComponent. For the validation result I will start valException at 0, the enum's default value, instead of naming a member. I still need to confirm that 0 really means "no exception" for ProcessTrackBys.

The location search is a change in behaviour, not just a rename. RepackDestination is a lookup aimed at another workflow. When an item is already selected, this form should probably search by location inventory (LocationInventory), and still fall back to plain Location when m_Item is null or its ItemId is not greater than 0. That condition stays as it is.

Edge cases: service items still have to be rejected for Ship and Remove, and kits and kit components for Receive and Ship, so the mapping to KitComponent has to keep that branch covering both kinds. A test should check four things: the menu entry appears only when CanAddInventory is true, scanning into ItemEdit drives the rules through the ItemNumber tag, a kit component gets the same validation as a kit, and the location search switches type when an item is chosen.